Across the UI code, the files' using directives have drifted away from what the code actually uses. Some namespaces are imported but never referenced, while other types and static members are written out in full. This clutters the headers and makes real dependencies hard to see. Each file's imports should match its real usage.

The directives at the top of this file import namespaces it probably no longer uses: UserInterface.Components.PropertyHandlers, UserInterface.Menus.MainMenu, UserInterface.Menus.Merchant, UserInterface.Missions, UserInterface.ModelData, UserInterface.Bridges.ChinaSpecifics and Ixtarex.Utility. Localization is already aliased straight to Ixtarex.Utility.Localization, so the plain Ixtarex.Utility import probably adds nothing. Meanwhile the file likely refers to common button types and Tween members by their full names. I plan to drop the unused imports and add UserInterface.Controls.CommonButtons plus a using static for Ixtarex.Engine.UI.Animation.Tween, the same pattern the sibling UI files are getting. That is better than leaving full names in the code.

The main risk is a removal that turns out to be needed, or a static import that makes a simple name ambiguous. Before dropping each namespace I still need to confirm that none of its types or extension methods are used. A full compile of the project is the real check, since this cleanup should not change any behavior.